Drawing sometimes gets no background brush at all. If the brush has never been built and the stored background colour already matches the requested colour (black is the fallback), no brush is created and null comes back. Separately, cached pens or brushes made in one printing mode are reused after the mode changes. Drawing should always get a valid background brush and the right pens or brushes for the current printing mode.

GetBackgroungBrush requests black when there is no brush yet. It relies on SetBackgroungColor to build one. SetBackgroungColor returns early whenever the incoming colour equals m_backgroungColor, and it does not check whether m_backgroungBrush exists. The field starts as White, so the first call works. But if black is ever stored while the brush is still null, the early return skips construction and the getter hands back null. The fix is to skip the rebuild only when a brush already exists and the colour matches, rather than to special-case black in the getter. That keeps the caching intent, and the doc comment then says a brush is always built. A test should start from a null brush with the stored colour already black and check that the getter returns a non-null brush.

The cache key joins line style, width, scale and the colour components, but not m_PrintingMode. The cached object probably depends on printing mode, so after a mode switch a stale object comes back. Adding m_PrintingMode.ToString() to the key keeps the two modes apart. A test should build the same style in both modes and get distinct entries.